The random function's optional third argument lives under its own name, while the normal and poisson functions each use yet another name for the same idea. All of these functions should refer to the optional extra argument the same way, so their build and text logic stays consistent and easy to maintain.

Right now the random function checks whether `Context` is null. If it is, it builds the two-argument `global::Random.RandomWithInit(Lower, Upper)` and prints "random (lower, upper)". Otherwise it passes `Context` as a third argument and prints it as a third item. The normal function does the same thing with `azu`, and poisson does it with `secondArgument`. Three names for one concept is the problem. I'll switch both branches here to the shared `Argument` member, the same one normal and poisson are moving to. I prefer that to keeping a per-class field, because a per-class field just keeps the divergence alive.

The null-means-absent behaviour has to stay exactly as it is. That means the constructors have to assign the shared member where they now set `Context`. I still need to check that, and also whether the old `Context` field can go. The existing comments still say "context", and I may reword them. A test should pin down both cases. With two arguments, it should produce the two-argument generator and the text "random (a, b)". With three, it should pass the third argument through and show it in the text.